Through the workspace COM interop, add-ins can read a project's variants but cannot build or edit them. A component variation cannot be given a unique id, physical designator, variation kind or alternate part, and no parameter variation can be added to it. We want variants to be fully scriptable, created and edited from code rather than by hand in the UI, so variant setups can be automated.

The component-variation interface today is almost read-only. It offers DM_FindParameterVariation, DM_AlternateLibraryLink, DM_VariationCount and DM_RemoveParameterVariation, and it has DM_TryApplyAlternateComponent for applying an alternate. There is no way to set identity fields or to add a parameter variation. I'm adding the matching getter and setter pairs for UniqueId, PhysicalDesignator and AlternatePart, plus DM_SetVariationKind, whose getter presumably already exists elsewhere in the interface and needs a quick check. I'm also adding DM_AddParameterVariation, which returns the new IParameterVariation for the caller to fill in. The sibling interfaces get matching work. The parameter variation gains setters for its name and value, the project variant gains name and description setters, a variation count, an indexer and DM_AddComponentVariation, and the project gains DM_AddProjectVariant.

This is an IUnknown-based interface, so declaration order is the vtable order. The new members go where the native vtable has them, not simply at the end. A slot mismatch would call the wrong method without any error, so the placement has to be checked against the native definition. A test should do a full round-trip. It should create a project variant, add a component variation, set each field, add a parameter variation and set its name and value, then read everything back. Any misordered slot would show up as a wrong value or a crash.